The test helper that builds an App calls a reflection hack into Mono's WinForms synchronization context internals. That hack is fragile, depends on a private field, and should not be needed. Test setup should start the app without touching WinForms private state.

Right now the helper creates an App and calls OwnTheUiContext before app.Main. OwnTheUiContext reads the private static invoke_control field of WindowsFormsSynchronizationContext by reflection. If that control reports InvokeRequired, the helper makes a fresh Control on the current thread and writes it back into the field. Its comment explains the reason: Mono sends callbacks to the thread that first used WinForms, and xunit may resume on another thread after an async test. The hack ties the tests to a private field name, so it breaks if that field is missing or renamed. It also changes process-wide state behind the runtime's back.

I plan to remove the call and the whole method. Threading should be handled where Ui.Until pumps messages, probably, not by patching runtime internals. That probably needs a look in the UI helpers. The rest of the setup stays as it is: the try/catch around app.Main, and the GIBPassword and TempDir assignments. The Reflection import may no longer be needed, but I still need to check whether anything else in the file uses it. Tests should cover running an async test and then a WinForms test on a different thread, and confirm that posted callbacks still run and don't hang.